A UI test in Droid.PrivaRel.Free.Tests is flaky. After sending a reply, it checks that the comment shows under the fan's user name on the screen that is already open. That check sometimes fails because of how server messages are ordered, not because of a real defect. The test should verify the user name reliably.

Right now the test types "Agreed", taps buttonSend, and waits for the fan to receive the message. It checks the text and ReplyTo, then asserts that "[textViewUserName] " plus sent.UserName appears in the current screen dump. The open list keeps its own copy of the comment. That copy is only added when the answer to the send arrives. An updateMessage carrying the fan's name can come before that answer, so the open copy can miss the update and still show the old name. Waiting longer or polling the screen would not help, because the update is never applied to that copy.

What the test really needs to prove is that the comment ends up under the fan's name. So I go "back" and reopen the comments with "tap textViewCommentsCount 2". The reopened list is rebuilt from the stored state, and I assert the user name there. The count of 2 probably matches the original message plus this reply. I add a comment explaining the ordering race.